The layers screen builds its field header with named arguments (showAnalysis, context, layers), and the seed application screen builds its summary the same way. Those calls should no longer depend on the constructors' parameter names, while behaving exactly as now.

Right now the layers activity creates `FieldHeaderControl` with `showAnalysis: false, context: this, layers: true`. The seed application screen creates `SummaryController` with `forRelativeLayout: false, isTaskList: false`. Those labels tie each call to the parameter names, so if the names change the call sites stop compiling. Other files are changing alongside this one, so that is probably the concern. I'll pass the same values by position instead: false, this, true for the header, and false, false for the summary. I'm not adding new overloads or wrappers, because the values themselves don't change.

Positional calls carry a risk that named ones don't. They only work if the argument order matches the declaration. Two bools of the same type would silently swap if the order were wrong. For `SummaryController` both values are false, so the order doesn't matter. For `FieldHeaderControl` I still need to check that the constructor really takes the analysis flag, then the context, then the layers flag. A test should confirm that the layers header still hides analysis and still renders in layers mode.